The code that sizes trigger pads (Hole, HoleNarrow, Abyss, SpeedUp, Springboard) squeezes every size into one long nested conditional. It is hard to read and easy to break when a kind is added. Each kind's size should be plain to see, and every pad should keep exactly the same size it has today.

Right now the trigger-pad branch sets the obstacle's tag to kind, then picks size with a four-level ternary. HoleNarrow gets 0.6 by 1, Abyss 2.5 by 1, Springboard 5 by 0.5 and Hole 1 by 1. Any other kind, which in practice is SpeedUp, falls through to size itself, so it keeps whatever size already held. The result goes into the Collider2D. The logic is correct; the problem is that a reader has to count colons to find which size goes with which kind.

I'll write it as an if/else-if chain with one kind per line, Hole first, and add no final else, so SpeedUp still leaves size untouched. A switch would also work, but a short chain of ifs matches the plain branching I'm also using for the renderer description. A test should pin down each collider size by kind, including that SpeedUp keeps its earlier value.